When an order's receiver info was manually updated, the decryption step skips it entirely, so its sensitive fields are never decrypted. In addition, the API log for a batch records only the last order handled, because each order overwrites the log's parameters. Manually updated orders should be decrypted under their RetailOrderID, and the log should list every order in the batch.

Right now, when IsManualUpdateReceiverInfo is true, decryptBase gets orderRid as its EOrderID and no sub-order lookup happens. That is intended. The bug is that the entry never goes into lsinfos, so nothing is sent for decryption for that row. The fix is to add decryptBase to lsinfos inside that branch. I keep the branch itself, since those orders should still be decrypted under the RetailOrderID and not the split EOrderIDs.

The log problem has a similar cause. log.Parameter is overwritten with a one-item list for each queued order, so the shared entry keeps only the last one. I want to append to the list, creating it only when it is null, instead of building a new list every time. That way parameters already placed on a shared log entry survive. The same replace-instead-of-append pattern shows up in the sibling controllers, and they should get the same fix. A test should check two things: a manually updated row is included in the decrypt request with orderRid as its EOrderID, and after several orders the log's Parameter holds one entry per order.